The existing test only checks that a response-time bound below the stipulated limit is rejected at parse time. Nothing checks the other side: a bound that equals the stipulated limit should parse, yet still fail verification when the process cannot meet it. Slow.bpel, with its stipulated 50 ms limit and fixed 100 ms wait, should show this. The test should cover both sides.

Right now `ResponseTimeLimitMustBeTheStipulatedOne` takes the TravelBookingService example and lowers the bound to 999. It then asserts that `ParseSpecification` throws with a message containing "StipulatedRTDatabase:1000". That covers the rule that the assertion limit must match the stipulated limit. It says nothing about a limit that equals the stipulated value but still cannot be met. I want both halves in one test and a name that says so, `ResponseTimeLimitIsTheStipulatedOneAndMayBeUnreachable`. I'll also add a summary comment pointing to the Slow entry of 50 ms in App.config and the process's fixed 100 ms wait.

For the second half I load Slow.bpel from the test output's BPEL folder. I wrap its contents in the same `<BPEL><Files><File Path=...>` envelope the specification format uses. I escape both the path and the file text with `SecurityElement.Escape`, because the BPEL is XML and the path may hold special characters. That needs a using for System.Security. I write the `<=` in the assertion as `&lt;=` for the same reason. There is exactly one assertion, so `Single()` fits. I select the first verification engine of the first admissible behavior and run it. The result string should end with a newline followed by "false". I trim the trailing whitespace first so the check does not depend on line endings at the end. Slow.bpel probably has to be copied to the output directory, which still needs checking.